Our database and flow-graph code names its JSON types in two ways. Some places use JObject and JArray. Others use JSONNode-style names such as JSONData and JSONClass from SimpleJSON. Because of this split, the JSON handling is hard to follow and probably does not build cleanly against the library. Every place that reads or writes JSON should refer to the SimpleJSON types by their own names, consistently. That includes record loading, value conversion, table versions, the paging helper and the sample script. Behaviour should not change: records, lists, dictionaries, enums and nulls should still load and save as they do now.

The record base class walks its properties and looks up each DbAttribute key in a parsed object. It feeds a JSONData result into FromNode, which builds plain values, lists, dictionaries or nested objects from JSON. ToNode goes the other way. Both are typed against JObject, and the array branch builds a JArray. The same code already casts to JSONClass, tests for JSONData, and iterates the class as key/value pairs. So the file is mixing two vocabularies for one library. Callers such as getTableVersion, the reply reader, the entity list parser, DbUtils' PageDataInfo and the OnResultSuccess delegate, and the test MonoBehaviour all use the JObject/JArray names too. The cause is simply naming. The values are SimpleJSON nodes and arrays, so the declarations should say JSONNode and JSONArray.

I could keep JObject and JArray as aliases or wrapper types so that fewer files are touched. That would preserve the confusion, and any wrapper would have to forward SimpleJSON's operator overloads faithfully. The cleaner path is to rename the declarations everywhere and leave the logic alone. One example is the foreach over (JSONClass)node. Its element type has to be KeyValuePair<string, JSONNode> to match what the class enumerates, so that type changes with the rename.

Several details depend on the static type being the real node type. The `node == null` and `section == null` checks probably rely on SimpleJSON's overloaded equality, where a missing key yields a placeholder that compares equal to null. Declaring the variable as JSONNode keeps that comparison resolving to the overload. ToNode returns value.ToString() for strings and enums, and that relies on an implicit string-to-node conversion on the return type. JSONData("null", false) stands for JSON null, and FromNode checks ToString() == "null" for it. Indexing with node[i] and reading node.Count also need the node API. I also still need to look through the remaining files for leftover JObject/JArray references, including anything that subscribes to OnResultSuccess.

Tests should cover a round trip through ToNode and FromNode for a bool, a string, an enum, a null, a list and a dictionary. They should check that a record property with an absent key keeps its default. They should also check that getTableVersion returns 0 for a table missing from the server's list and the stored number for a listed one.